The private cell-size field in the BlockBlast grid builder uses camelCase (`cellSize`), while its neighbour `WorldSize` uses PascalCase. The MatchThree builder has the same mismatch. The two builders should name their private fields the same way, so that shared grid code reads consistently and is easier to compare and maintain.

In the BlockBlast builder, `Create` reads the parent RectTransform's `sizeDelta` into `WorldSize`. It divides the width by `sizeX` to get `cellSize` and sizes the prefab as a square of that dimension before calling `CreateGrid`. `GetBrickFirstPosition` then uses `cellSize` to centre each cell around the parent's middle. The behaviour is fine. The issue is only that the field is named `cellSize` next to `WorldSize`, and the MatchThree builder pairs the same two fields the same way.

I'm renaming the field to `CellSize` to match `WorldSize`, not lowercasing `WorldSize`. That keeps the change to a single identifier in this file, and MatchThree gets the same rename at the same time. The field is private, so only its uses inside this class need updating: the assignment and prefab sizing in `Create`, and both coordinate calculations in `GetBrickFirstPosition`. No arithmetic changes. A test, if any, should confirm that cell size and first-brick positions are identical for a given parent size and grid dimensions.